The maintenance tests and the media tests each contain their own copy of the code that uninstalls an installed test product the way its launcher does: start the dream wizard for the uninstall action with an empty base wizard interface, then close the engine. The two copies are identical and have to be kept in sync by hand. Any change to how tests trigger an uninstall has to be made twice, and new test fixtures would copy it a third time. There should be one shared way for tests to uninstall a product by its GUID.

In the maintenance test class, a private Uninstall() builds a DreamWizardStarter for the class's product and swaps in an EmptyBaseWizardInterfaceProvider so nothing is shown. It then runs StartWizard with WorkerActionId.Uninstall and closes the WizardEngine in a finally. The class calls it from Dispose when LocalProductIndexEntry reports the product installed, and again in two tests before checking that files are gone or that pre.txt is back to "original". The media test class has the same three lines written inline in its Dispose. This is duplication, not a bug. The only thing that differs between the copies is the product GUID.

There is already a static helper class in the Setup test namespace that builds test packages. I'll add a public static Uninstall(Guid product) there, with the same body and the same doc comment, and change both call sites to TestPackages.Uninstall(product). The other option is a shared base fixture class. That would force the two test classes into one inheritance chain just to share one method, and they differ in other ways (the media one also closes a server). A static method taking the GUID is smaller and matches how the other test helpers are written. The behaviour has to stay exactly the same, including closing the engine in finally when the wizard throws.

The DreamWizard, WizardInterfaces.Bases and Installers.DreamWorker usings then move into the helper's file. I remove them from the media file. In the maintenance file I remove the DreamWizard ones but keep Installers.DreamWorker, because that file still uses it, probably for other types. No new test is needed. The existing maintenance tests that uninstall and then assert that files are removed or restored already exercise the helper, and both Dispose methods still leave no product in the index.